In the friends window, clicking a friend whose ID is larger than int.MaxValue fails instead of opening that friend's page, even though other actions on the same row handle such IDs. Also, after a friend is deleted, a later "give to all" still acts on the deleted row. Both should just work: long IDs open the page, and deleted rows are skipped.

FriendItemClick reads the friend's ID from the row's IDLabel with int.Parse. DesGameobj and BtnLikeClick parse the same label as a long, so any ID above int.MaxValue throws on a row click. The fix is to parse it as long, matching the other handlers. User.Select_reiend_id probably has to hold a long; I still need to check its declared type and anything that reads it.

The delete handler sends DeleteFriendCTOS and destroys the row's parent GameObject, but it leaves the matching entry in obj. The one-click give-all probably walks obj, so it would touch a destroyed row. I'll remove from obj every element whose transform.parent is the deleted row's parent, right before the Destroy call. Removing by parent rather than by index keeps it correct however the list was filled.

The test should load two friends, one of them with an ID above int range. It then deletes the first, runs give-all and checks that the remaining row shows as gifted. Finally it clicks that row and confirms the packet carries the full long ID.